The data-access classes reuse misleading local names copied from other code. In the menu reference DAO, the query in Update and Delete is called objinfoSale, and the loaded menu is called member. Elsewhere there are names like listFood, objCate, deleteCategory and flag. Readers can't tell what these variables hold. Rename them to describe the entities they hold, with no change in behaviour.

In the MENU_REF DAO, Update and Delete each build an IQueryable filtered on id. They check Any(), then take FirstOrDefault(). Update copies active, link, target, categoryid, ord, parent and type onto the loaded row and calls SubmitChanges. Delete calls DeleteOnSubmit on the row and then SubmitChanges. The logic is fine, but the query is named objinfoSale and the row is named member. Both names look pasted from a sales or member DAO, which suggests the wrong entity to a reader. I'll rename the query to items and the row to menu. I'm not touching the query shape, the redundant Any/FirstOrDefault pair, or the null check. Any cleanup of those would change behaviour and belongs in its own change.

The same copied names show up in sibling DAOs, and I'll fix them together so the codebase stays consistent. That covers the RelaxMenu_ManagerMember, photo, news and login deletes, and the value DAOs for menu, link, category and advertise. In the value DAOs, the boolean that decides whether the shared ref is deleted becomes deleteRef. That name says what it guards better than flag or itemsToDelete. In the manager-member DAO, member still fits the entity, so only the query variable changes. These are local renames only, so there is no new behaviour to test. The existing update and delete tests should keep passing unchanged. A successful build plus one run of those tests is enough.